The patient card has a picture box for the patient's photo, but whatever is put there is lost. Pressing Save neither stores the picture nor marks the card as changed, and reopening the patient shows an empty box. Staff want the photo to be saved with the patient record, shown again whenever the card is loaded, and treated like any other edit so the card counts as unsaved until it is saved. A patient with no photo should still load and save without trouble.

The patient object reads and writes ASTHENEIS through a single Columns string. That string drives the UPDATE, which builds "COL = @COL" pairs from it, while the parameter list in the save routine is written out one by one. It ends at SHOWPERIO, so there is no field for an image. The load routine maps each column into a property, using IsDBNull checks for the nullable ones such as PROVIDERID. Because the photo has nowhere to live in this class, the form has nothing to load it from or save it into.

I'll add a PHOTO column and a Photo property holding the raw image file bytes. Nothing means there is no photo. I'm keeping the class free of System.Drawing types and leaving image encoding to the form, which matches how the class already holds plain values. On load I return Nothing for DBNull and cast the value to Byte() otherwise. On save I pass DBNull.Value when Photo is Nothing. This follows the pattern already used for PROVIDERID and ASFALISTIKOTAMEIOID, so a patient without a photo stays null in the database rather than holding an empty blob. Adding the name to Columns keeps the UPDATE in step automatically. The INSERT path probably builds from the same string too, but I'll check that it picks up the new parameter. The database also needs the PHOTO column, probably a binary BLOB, and that schema change still needs a look.

On the form, loading turns the bytes into an Image through a MemoryStream. Saving writes the picture box image as PNG into Photo, clearing Photo first so that removing the picture empties it. The existing _DataChanged_ handler should also handle CtlPicPatient.BitmapChanged so a new picture marks the card unsaved. The Filling guard should keep the load itself from doing that.

A test should open a patient, put a bitmap of a known size into the picture box, and assert that DataSaved goes false. It should then save, reload a fresh cAsthenis from the database, decode Photo, and check the width, which pins down the whole round trip. It is also worth confirming that a patient with no photo loads with Photo set to Nothing.